The person spawning code in PersonFactory has redundant noise: an unnecessary cast on the result of instantiating the person prefab, and a needless hop through gameObject when positioning the name tag. Tidy it so the spawn loop reads plainly, with behaviour exactly unchanged.

Inside the spawn loop, PersonFactory instantiates the prefab obj at positons[i] and wraps the result in an explicit (GameObject) cast. When obj is typed as GameObject, the generic Instantiate overload already returns GameObject, so the cast adds nothing. That depends on how obj is declared, which I still need to check before dropping the cast. The name tag line reaches child.gameObject.transform, but child is already a GameObject, so its gameObject is itself and child.transform is the same object.

I'm keeping the change that small. The NameTag load still goes through Resources.Load with an as-cast, since the non-generic Load returns Object and needs it. The positioning logic stays as is: parent to the instance, then set localPosition to (0, 0.12f). Other casts like this elsewhere probably deserve the same cleanup. A test only needs to confirm that spawned persons still carry a child tag 0.12 units above them with a name assigned.